When CreateDicomDIR is called while a DICOMDIR from an earlier run still exists, the call is refused, but the earlier FILESET folder has already been wiped. The surviving DICOMDIR then points at nothing. A refused call should leave the existing file set untouched.

Right now, if the FILESET folder under the target directory holds any files or subfolders, CreateDicomDIR logs that it can't create the structure, deletes the folder with everything in it, and recreates it empty. It does this whether or not dicomDirFile exists. Further on, the method refuses to proceed when that DICOMDIR is present, so the deletion happens first and the refusal second. The user is left with a DICOMDIR whose referenced images are gone. The cleanup only makes sense for an orphaned file set, one with no DICOMDIR beside it. So I'll put the delete-and-recreate behind a check that dicomDirFile does not exist. Moving the existence check ahead of this block would also work, but guarding the delete changes less and keeps the refusal where it already is.

The existing test deletes the DICOMDIR and then rebuilds with one file, ending with 4 entries under FILESET. That still covers the orphan cleanup. I'll add a second call with all the files while that DICOMDIR remains. It should throw Exception, and the entry count should stay at 4, which proves nothing was deleted or added.